Two layout and messaging bugs need fixing. GridLayout set to columns-first with only a column count fails instead of laying items on one line along x. InitializationMessage.Add on an active object silently drops Awake or OnEnable messages. Both should behave as documented.

In GridLayout the grid branch runs whenever `_columns > 0 || _rows > 0`. With `_columnsFirst` on, that branch divides the index by `_rows`. If only `_columns` is set, `_rows` is zero, so it divides by zero instead of falling through to the single-line case. The guard should test the count the chosen order actually divides by: `_rows` when columns come first, `_columns` otherwise. The else comment needs rewording to match. A test should turn on `_columnsFirst` with only the column count set, call Layout, and check that an item sits further along x on a single line, for example items[3] at (3.5, 0.25, 0).

In InitializationMessage.Add, the fields are filled only after AddComponent returns. On an active object Awake and OnEnable have already run by then with empty fields, so the message never goes out. A Start choice is probably fine because Start runs later. Inside Awake or OnEnable I can't see the fields, so the simplest fix is for Add to call PostMessage itself when the event is Awake or OnEnable and the object is activeInHierarchy. An inactive object must not post now, because those callbacks still run later with the fields set. The comment on Add should say this. A test should add an OnEnable SendMessage to the active receiver and check that the log shows "again" at once.